The hotel additional-query dialog crashes the app when Android recreates it, for example after rotation or after the process is restored. The fragment has no usable default constructor, and its view model and context are lost. When the system brings the dialog back, it should simply close instead of crashing.

Right now the dialog fragment is built only through a constructor that takes a context and the hotel view model and stores them in _context and _hotelViewModel. OnCreateDialog inflates with LayoutInflater.From(_context) and then relies on the view model. Android, however, recreates fragments through a parameterless constructor after a configuration change or when the process is restored. With no such constructor, recreation probably fails outright. Even if it succeeded, both fields would be null and OnCreateDialog would dereference them.

I'll add an empty public constructor for the system to use. At the top of OnCreateDialog I'll check whether _hotelViewModel is null, call DismissAllowingStateLoss, and return base.OnCreateDialog so the framework still gets a valid Dialog. Rebuilding the view model from the saved Bundle would take more plumbing than a transient query dialog deserves, so closing is the better choice. DismissAllowingStateLoss avoids the exception a commit after state save could throw. A test should recreate the fragment, for instance by rotating while it is open, and check that it closes without crashing and that normal opening still works.